The test environment setup writes its configuration file and starts the client environment under the name "Galaxy.Tests.011.gxd". The "011" part is unclear and tells a reader nothing about what the file is for. The file should get a name that says it is the test environment's configuration, so the setup is easier to read and maintain.

The setup code writes a small values document into the addin directory. It comes from the assembly CodeBase, because the runner loads shadow copies. The document enables a local server at 127.0.0.1:8000 and sets the file log level to 0. The same file name is then passed to ApplicationManagement.PrepareStartEnvironment. The name appears twice as a string literal, and the two must stay identical, or the environment would start without the values the tests depend on.

I am only renaming, so I change both literals together to "Galaxy.Tests.Environment.gxd". I could pull the name into a constant, but two literals a few lines apart in one method are easy to keep in sync. A rename keeps the change minimal. The old file may still sit in existing build output directories. That is probably harmless, but other code or scripts that refer to the old name still need a look. The existing tests already check it: if the environment starts against the local server as before, the written name and the loaded name match.